Two combat rules misbehave. A hero with life steal who hits something while already at full health ends up above his maximum HP. ReduceAttackAndMoveBuff also crosses its two settings: the move-speed rate changes attack interval, and the attack-interval rate changes move speed. Both should follow their stated meaning, and the combat tests should check the correct behaviour instead of the crossed one.

In Unit.TakeDamage the life-steal branch does `attacker.HP += (int)(attacker.BloodSuckRate * hurt)`. That write has no upper bound, so a full-health attacker overheals. I'll route the heal through AddLife, which I expect handles the cap, so life steal obeys the same limit as any other heal. I need to confirm AddLife really clamps at baseData.HP. The existing Swing check in the test may not reach this path as directly, so I'm adding a direct `target.TakeDamage(100, hero)` on a full-health hero with BloodSuckRate 0.5. It should assert hero.HP equals hero.baseData.HP. The Swing check after it has to keep passing too, which depends on how IsBloodSuck gets reset.

In ReduceAttackAndMoveBuff, the apply method multiplies reduceAttackIntervalRate by base MoveSpeed and reduceMoveSpeedRate by base AttackInterval, and removeFrom mirrors that. I'll swap the two rates in both methods, so removal still restores exactly what apply took away; the comment notes this relies on base data not changing while the buff is on. The current combat test sets reduceAttackIntervalRate and expects MoveSpeed 2.0, which only passes because of the crossed rates. It should set reduceMoveSpeedRate instead and keep the same expected value.